The resources shop has two gaps. Store gold packs never appear in its list, because the list of store listings it draws from is always empty. And when a player spends gold on a soldier experience pack, the server credits the experience but the client keeps showing the old soldier experience, so the player sees nothing for their gold until a later sync. The shop should list the store's gold pack first, ahead of the cash and star packs. After an experience pack purchase, the client's soldier experience and money should match what the server stored.

Today `Shop.PurchasesData` always returns a new empty list. Its comment says the store listings stay with the in-app purchases manager, which shows them as its own products. The resources shop therefore gets nothing store-backed to render. On the purchase side, `ProductOperationEventArgs` carries only the product id, the balance and the skill points. `BuyProductOperation` builds it from those fields of the response. `PlayerResourceShopProduct` and `Shop`'s resource handler then call `SetResources(e.Money, e.SkillPoints)` and nothing else. Soldier experience is simply never read back after a purchase.

The experience bug comes from the client dropping a value, not from anything the server does wrong. I'll add `soldierXP` to `ProductOperationEventArgs` and pass it through to `PlayerResourcesEventArgs`, whose constructor has to take it as well. `BuyProductOperation` will fill it from the response DTO's `SoldierXP`. I still need to check that the DTO and the other constructors of the base args carry that field. `IHasResources.SetResources` only covers money and skill points, so I'll set experience separately through `player.Resources.SetSoldierXP`. I'll do that both in `PlayerResourceShopProduct`'s success path and in `Shop`'s handler. Widening `SetResources` itself would touch every implementer and caller of that interface for a field only this path needs.

I'll set the absolute value the server returns rather than adding the pack's amount on the client. That keeps the client equal to what the server stored, with no risk of double counting if the purchase response and another update both land. Re-fetching the whole profile after each purchase would also work, but the response already has the number, so an extra round trip buys nothing.

For the listing, I'd rather not have the resources shop reach into the purchase manager itself. I'll give `InAppPurchasesShopProductsManager` a `GetPurchases` method that returns what its purchase manager has loaded. `Shop.PurchasesData` will return a fresh `List<PurchaseRepresentationData>` copied from it. The copy means the shop view can't mutate the manager's own collection. If the listings haven't loaded yet, the list is just empty, which matches today's behaviour. I should check how the resources shop presenter orders store entries against the cash and star packs so the gold pack comes first.

The existing tests call `Purchases.Single()` on the server config. Probably the config now holds more than one purchase, so those calls move to `First()` and keep exercising the same pack.

Two new tests pin this down. The first buys the server's `SoldierXP` resource product with gold through `PlayerResourceShopProductsManager`. It checks that the description mentions the pack's amount, that experience rises by `Data` and money drops by `Price`, and that both equal what the server stored. The second signs in with the store and builds a `ResourceShopViewPresenter` inactive, with its fields set before it wakes, as a scene would. It then checks two things. The first item must be the store's first purchase, flagged as an in-app purchase. The distinct resources in order must be Gold, Cash, SkillPoints.